The example program that analyses a note only prints the session as raw JSON. A caller cannot see which people, places and things the note mentions, or what is asserted about each. The example should also list every mentioned entity with the titles of its assertions. That shows how the library is meant to be used end to end.

Today Program in the AnalyzeNote example builds the session with every feature on, serialises it with JsonConvert as indented JSON, and returns 0. The engine can now fill MentionedEntities and attach assertions through DetectEntitiesAndAssertions, but the example never calls it, so a reader never sees that step. I'll call it on the session after the JSON is printed. Then I'll walk session.MentionedEntities, printing each entity and, indented by two spaces, the Title of each assertion. Printing the JSON first keeps the existing output unchanged at the top. Adding the entities to that same JSON would mix two concerns.

The entity's printed form comes from its ToString. The tests probably expect forms like "Anna(KnownPerson)", but I should check that. An entity with no assertions just prints its own line. The summary comment on Program needs updating to describe the extra output.